In `EndVisuals`, the local that holds the duplicated particle system is named `instantiateSomething`. The name says nothing about what the object is, so the swap logic is harder to follow. It should be renamed to say it is a copy of `takenSystem`, with no change in behavior.

`EndVisuals` instantiates a duplicate of `takenSystem.gameObject` under the same parent. It then fires sub-emitter 0 on the original, detaches it, gives it a `OneTimeParticle` component, and stops it. Finally it points `takenSystem` at the duplicate's `ParticleSystem` and calls `ResetVisuals`. The local holding that duplicate is called `instantiateSomething`, which hides the point of the method: the original plays out and is discarded, and the copy becomes the live system. A reader has to trace the last assignment to work out what "something" is.

I'm renaming it to `systemCopy`, which says what it is relative to `takenSystem`. The variable is local to this method, so nothing else needs updating. The order of operations stays exactly as it is: instantiate before triggering, then reassign `takenSystem`. No new test is needed beyond confirming that the project still compiles and that collecting the item still plays the sub-emitter and restores the visuals.